Pasting an image from the clipboard, or adding images through the file picker, in the attachments panel can fail or behave erratically. The resulting attachment and error updates can run off the UI thread. They should always happen on the thread that started the command, so bound UI state stays consistent.

In AttachmentsPanelViewModel, the paste path awaits _clipboard.TryGetImageAsPngAsync() with ConfigureAwait(false). The file path does the same for OpenFileInteraction() and for each ConvertToPngAsync call. So everything after those awaits can resume on a thread-pool thread. That includes Accept(pngData, file.Name) and the catch blocks. Accept probably touches observable properties or collections that the view binds to, and an ObservableObject view model is normally expected to raise change notifications on the UI thread. The fix is to drop ConfigureAwait(false) on these three awaits so the continuations return to the captured context. I prefer this over marshalling back through a dispatcher, which would tie the view model to a UI framework type for no gain. The await using disposal and the per-file try/catch stay as they are. Only the resumption context changes.

Heavy work inside ConvertToPngAsync or the clipboard service can still use ConfigureAwait(false) internally without affecting the caller. I still need to check the rest of the file for other awaits that resume before touching state. A test should run the paste and pick commands under a single-threaded synchronization context. It should assert that Accept, and the error handling on a failing decode, run on that context's thread.